Two play tests, the level-1 win test and the level-3 skip-after-reward-video test, still boot the game, click Start and the level, and wait by hand. They should use the shared way of entering a level, while keeping the unlocked progress they rely on.

Right now the two tests each repeat the same steps. They boot with the "First" and "QBTutorial" prefs set, click StartBtn, click "Content1/level1" or "Content1/level3", and run the engine for 2.5 seconds. The test helper Game.EnterLevel already does most of this. But it forces QBcurrentMaxLevel to 24, and these two tests are about unlocking the next level. The win test checks that the next level unlocks only once, and the skip test checks that skipping unlocks and loads the next level. With everything up to 24 already open, they would prove nothing. So I'm adding an optional maxLevel parameter that defaults to 24. That leaves the other callers unchanged, and these tests can pass 3.

I'm choosing a low max instead of leaving the pref unset, so the tests keep a known starting point. For level 1 and level 3 that point is a max of 3. I still need to check that EnterLevel goes on to wait the same 2.5 seconds the inline code did. The assertions should stay the same: the win test still checks that the achievement shows and the next level unlocks once, and the skip test still checks for the Show_Incentive_video call and that the next level loads.